Reading advanced properties from some network adapters fails when the driver reports a numeric range for a property. The code expects the minimum and maximum to be strings, but some drivers return them as numbers, so the read throws. Properties with a numeric range should load normally, and their min and max should be taken as text the same way string ranges are.

Right now minVal and maxVal come from psObj.Members["NumericParameterMinValue"] and ["NumericParameterMaxValue"] with a direct (string) cast whenever the value is non-null. PowerShell hands these back boxed as whatever type the driver reports. A numeric value makes that cast throw InvalidCastException. So any adapter with a real numeric range breaks before the "min"/"max" check is ever reached. The fallback path, which uses the first or last entry of ValidDisplayValues, is unaffected because it casts to string[].

I'll call .ToString() on the non-null value instead of casting. That handles a string, since ToString returns the same text, and any boxed number. I'm keeping the null checks as they are, so the fallback order stays the same. I'm not converting through a numeric type, because later code works with strings. It would be worth checking that whatever consumes minVal/maxVal parses the number format ToString produces. A test should feed a PSObject whose NumericParameterMinValue and NumericParameterMaxValue are integers and confirm they come out as their decimal strings. It should also check that string values and the ValidDisplayValues fallback still behave the same.